The scheduled jobs form has no working Run Now or Close. A user who selects a job cannot migrate its archive folders from the current archive location to a new path on demand. They also cannot close the window from its Close button. Run Now should move the selected job's folders to the path the user entered, or to the stored path if none was entered, without freezing the form. Close should close the form.

The form already clears PathTextBox whenever the user picks a different job, so any path typed there always belongs to the current selection. Nothing acts on that selection yet. I'll add a Run Now handler that does nothing if JobList has no selection. Otherwise it finds the row in JobsDataSet.JOBS_SCHEDULED and fills a new FileMoveJob from it: the source and target path lists split on semicolons, the action, and the backup folder. SearchText becomes the stored replace text, meaning the old location. ReplaceText becomes PathTextBox's contents, falling back to the stored value when the box is empty. I set the status to running, hand the job the form as its Database, and run it on its own thread so the UI stays responsive. UninstallForm's action button takes the same worker-thread approach.

The handler has no Handles clause, so I still need to check how the Run Now button gets wired to it. The Close handler is a plain Me.Close. A test should cover three cases: no selection starts nothing, an empty path keeps the stored replace text, and a typed path overrides it while SearchText stays the stored value.